The attribute target list and the unit race list both contain a duplicate entry, so one race is missing. Machinery appears twice among the extra attribute targets where Darkin belongs, and race value 6 appears twice where 5 belongs. Players and designers cannot select the missing race.

The attribute target builder calls AddExtAttr on s_AttrTargets.Values once per race: Elf, Machinery, Demigod, then Machinery again, then SpiritRealm. The repeated Machinery looks like a copy-paste slip, and Darkin is the race that belongs in that slot. The race list has the same kind of slip. It adds 4, 6, 1, 6 and then 31, so 5 never appears. My guess is that 5 corresponds to Darkin, but I still need to check that against the UnitRace enum. If it holds, both lists drop Darkin for the same reason.

The smallest fix is to swap each duplicate for the missing value and leave the order alone. Indices or dropdown positions may depend on that order, so rebuilding the lists from the enum is riskier. A test should confirm that both lists have no duplicates, that Darkin or 5 is present, and that the length is unchanged.